When a hit kills a boss through one of its hit boxes, the box's owner learns of the hit only after the health has processed it. A Phantom Worm part therefore cannot count itself dead before the boss's death handling runs. Every boss fight, the worm's included, should finish correctly.

Today HitBox.hit calls target.health.damage first and raises hitEvent only if that returns true. So any listener hears of the hit after the damage, and possibly after death, has already been handled. A worm part needs to mark itself dead before that point, probably so the worm's death logic sees the right count of remaining parts. I could try reordering inside Health, but the box is where the hit is known. So I will run health.damage's rejection tests first: no health, invincible, no entity, health and armor both at or below zero, or CanBeDamaged refusing. Then I raise hitEvent, and then return health.damage's result.

The risk is that my pre-check drifts from what damage actually checks. If it does, the event can fire for a hit that damage then refuses. I still need to confirm the conditions in Health.damage match. The hitEvent comment should state the new timing. A boss test should drive each boss room, PhantomWorm included, through its hit boxes to death and check that the fight completes.